Rubbing the chalk board near its right or top edge paints the wrong shape: the patch there comes out shorter than the texels left from where it starts, and the brush pattern slides sideways row by row. Edge strokes should uncover the same brush shape as anywhere else.

When the stroke is close to the upper edges, `chalk` shrinks the patch width and height to `tex.width - (int)pixelUV.x` and `tex.height - (int)pixelUV.y`. But `GetPixels` and `SetPixels` start at `outx` and `outy`, not at the touch point, so this is not the count of texels left from the patch origin. That count is `tex.width - outx` and `tex.height - outy`. The blend loop also reads `brush[i]` with the patch index. The brush buffer has rows `gW` wide, so once `pW` is smaller than `gW`, each patch row picks up the wrong part of the brush and the shape skews.

I will size the clipped patch from `outx`/`outy` and turn each patch index into a brush index as row `i / pW` times `gW`, plus column `i % pW`. Copying the brush into a smaller buffer first would also work, but mapping inside the loop is simpler. `effettoSolvente` and `sagrato_carboncino` have the same code and need the same fix. They also set the full width from `geH`, which breaks brushes that are not square. A test should use a brush narrower than it is tall, rub the whole surface, and check that the reveal token fires and that no errors are logged.